On the restore screen, confirming the image options dialog updates the stored restore options, the recent settings and the SaveRange toggle from a background task instead of the UI thread. The Options command also returns before the dialog has been answered, so the command's state and anything that follows it see stale values. SaveRange is a bound property, and changing it off the UI thread can cause binding errors or a toggle that lags behind the dialog. The result of the dialog should be applied on the UI thread, and the command should finish only after the user has answered.

Right now Options in RestoreViewModel is a synchronous void method. It calls InitializeOptions and then starts a Task.Run that it neither awaits nor keeps. Inside that task it clones _restoreOptions, builds the UserRequestModel, calls _mainWindowsViewModel.RequestActionDialog, and on an Ok result assigns _restoreOptions, calls SetIsDiskRangeChanged, updates RecentSettingsRepository and sets SaveRange. All of that runs on a worker thread, including the assignment to SaveRange, which is probably an observable property bound to the screen's toggle. The method returns before the user has done anything.

RequestActionDialog blocks until the user answers, so it has to run off the UI thread. The code after it does not need to. So I want only the blocking call inside Task.Run. The method becomes async Task, and I await that call. When the await resumes on the UI context, the rest of the method runs there: the null check and warning, the range-flag recomputation, the repository update and the SaveRange assignment. The RelayCommand generator should then produce an async command, which probably also stops the command from running twice while the dialog is open. That needs checking. I am also building the clone and the request model before the Task.Run now, which is fine because they are cheap and do not block. Sibling view models are getting the same treatment: Clone and Erase switch to an awaited Task.Run, while Backup keeps its task and posts ApplyOptions to the UI thread with PostInUIThread. For restore, awaiting is the simpler choice and matches Clone and Erase.

The edge cases stay the same. A null model or a non-Ok result returns early and leaves _restoreOptions untouched, because only the clone was edited. If Data is not an ImageOptionViewModel, _restoreOptions becomes null and a warning is logged. That still overwrites the previous options with null, but this change keeps that behaviour as it is. The deviceInfo and fileSize values are captured before the dialog opens, so if the target changes while the dialog is open, the old values are still used. That was true before as well.

Any caller that invoked the command synchronously needs a look. The generated command name should stay OptionsCommand, so XAML bindings should not need to change. I should also fix the comment saying the dialog is shown off the calling thread, since now only the request is made off that thread.

A test should check two things. First, that after the command's task completes with an Ok result, SaveRange, _restoreOptions and the recent restore settings reflect the dialog data, and that property-changed events for SaveRange are raised on the calling synchronization context. Second, that a Cancel or null result leaves the options and the settings unchanged.